The lease converter no longer lines up with the shared types it depends on. The shape-file layer enumeration and the template-level enumeration now use different member names, and the layer settings getters now take their result by reference instead of as an output. As a result, this converter probably fails to build. The lease polygon, lease text and bid-text branches, and the large-scale label threshold, need to work against the current definitions. A setting that is missing should leave the caller's own default in place rather than whatever the getter writes on failure.

Right now `Convert` branches on `m_baseSetting.eShpFileLayer`, comparing it to `eLEASE`, `eLEASE_POINT` and `eLEASE_BID_POINT`. Each branch reads its settings through `CEgSettings.GetInteger`, `GetBoolean`, `GetDouble` and `GetString`, passing `out` arguments. The two label branches set `min_scale` to 500000 when `m_eTempLevel` equals `E_TEMPLATE_LEVEL.eLARGE`. The text helper reads TEXT_COLOR, TEXT_HEIGHT and the two LEASE_PROP_BLOCK location keys. It falls back to 0, 0.20, "TOP" and "CENTER" whenever a getter returns false.

The other converters are moving the same way. The block converter now compares against `eShpLeaseBlock` and `eShpLeaseBlockText`, and the state-line converter against `eShpStateLine` and `eShpStateLineText`. All of them now pass `ref` and test `E_TEMPLATE_LEVEL.eTemplate`. The state-line comment now says `GetBoolean` leaves the `true` initialiser alone when SL_POST_NAME is missing. So the getters really do keep the incoming value on a miss. I bring this file in line the same way: `eShpLease`, `eShpLeaseText` and `eShpLeText` for the three branches, `eTemplate` for the scale check, and `ref` on every settings read. The name `eShpLeText` for the bid-text case is unclear. I use it because it has to match the member that `CommonTypes` defines, and I should confirm in that enum that it really is the bid-point layer and not a second lease-text entry. I also need to confirm that `eTemplate` corresponds to what `eLARGE` used to mean. Otherwise the 500000 minimum scale lands on the wrong template level.

I keep every read, key path and fallback the same and only change how the value is passed. I don't turn the reads into a different lookup style or fold the defaults into the getter calls. The other converters use the same pattern, and keeping this file parallel makes the change easy to compare across them.

`ref` requires each variable to be definitely assigned before the call. `iLineWidth`, `bGrays`, `bLeaseColorFill`, `bLeaseText`, `iColor`, `verLoc` and `horLoc` are all initialised right before their reads, so those calls compile. `textHeight` is the one I need to check. Nothing in this method initialises it before `GetDouble`. If it is an `out` parameter of the enclosing helper rather than a field or `ref` parameter, I have to give it a starting value first. The same check applies to the other helpers that read TEXT_HEIGHT.

With `ref`, a missing REGULAR_LEASE_BOUNDS, LEASE_COLOR_FILL or POST_TEXT leaves `false`, and a missing LEASE_BOUND_WIDTH leaves 0. Those are the values the initialisers already set, so the defaults the code states are now the ones it actually uses. The explicit `if (!...)` fallbacks for colour, height and location still assign their values, so those paths behave as before. A location pair outside the six handled combinations still ends up as TOP_CENTER. The rest of the project may still refer to the old member names, and I need to search for any remaining uses.

A test should check that a missing LEASE_BOUND_WIDTH gives width 0 and a missing REGULAR_LEASE_BOUNDS gives `false` at `AssignLayerColorAndWidthForPolygon`. It should check that missing location keys produce TOP and CENTER, and that a missing TEXT_HEIGHT gives 0.20. It should also cover the labels: `min_scale` is 500000 when `m_eTempLevel` is `eTemplate` and 0 otherwise. Each of the three layer values should reach its own branch.